In the routine that converts a PDF transformation matrix into page-space axis vectors, the local for the transformed matrix[4], matrix[5] point is named `upsideDown`. It is really a corner of the placed unit square, not a flipped state. Rename it to say so, with no behaviour change.

The method maps three corners of the unit square through `matrix` and then through `PagePoint`. `origin` is the image of (0,1), offset by matrix[2]+matrix[4] and matrix[3]+matrix[5]. `right` is the image of (1,1). The third point is the image of (0,0), which is just matrix[4], matrix[5]. In unit-square terms that is the bottom-left corner. The returned array holds the horizontal vector (right − origin) divided by `width`, then the vertical vector (that corner − origin) divided by `height`, then `origin`. Calling that corner `upsideDown` makes a reader think an inversion is being detected or applied, when nothing of the kind happens.

I'll rename it to `bottom`. It pairs with `origin` (top) and `right`, and it describes where the point sits. This is a local-only rename, so no callers or other files need changes. The arithmetic, its order, and the division by `width` and `height` all stay the same. A test, if one exists, should confirm the six returned values are identical for a rotated or flipped matrix before and after the rename.